The stage button prefab on Form_Stage gets prepared in two separate places. A generic setup entry hides its "sp_Unlock" child, while the stage map routine disables the same button's touch collider. The setup for that one form is therefore split, which makes it harder to see everything done to the stage button. All Form_Stage adjustments should live in one place and behave exactly as they do now.

Right now the list of per-form tweaks has a Setup entry for "Form/Form_Stage". It fetches the Form_Stage component and hides "sp_Unlock" under m_pfStageButton. Separately, StageMap handles the same prefab. It destroys m_NowOpenStageForm and nulls it, adds a disabled BoxCollider to m_pfStageButton, and deactivates the 18 StageMap children. Both routines touch the same stage button on the same form, so the knowledge is scattered.

I'll move the Hide call into StageMap, right after the collider is added, and drop the standalone Setup line. I'll also extend StageMap's comment to mention that the unlock effect is hidden. I'm doing it this way instead of moving the collider work into the Setup list because StageMap already holds the component and documents the form's saved state. Order should not matter much, but that still needs a check: if the Setup entry used to run before or after StageMap in a way something depends on, I'll have to compare. I also need to confirm StageMap is still registered for Form_Stage, so the hide isn't lost. A test should load the saved Form_Stage prefab and assert that the stage button's "sp_Unlock" is inactive and its BoxCollider is disabled.